The seat microphone context menu offers the wrong toggle. When a seat's microphone is on, the menu shows "on" instead of "off", and when it is off, it shows "off" instead of "on". Operators need the menu to offer the action that actually changes the current state.

This converter decides whether a mic menu entry is visible for a seat. It collapses everything when the seat has no unit or its first unit is OFFLINE. Otherwise it switches on seat.MicrophoneState and compares the converter parameter against entry names. Today the On case returns Visible for "on" and "request", and the Off case returns Visible for "off" and "request". So the menu repeats the current state rather than offering the opposite. The comment documents the same inverted mapping, so this is a logic mistake, not a stale comment. The fix is to swap "on" and "off" in those two cases and rewrite the comment to match. RequestOff stays as it is, and "request" stays visible in the On and Off cases.

A sibling converter has the same switch and needs the identical swap, or the two menus will disagree. A test should cover each MicrophoneState against each parameter. It should also confirm that a null unit or an OFFLINE unit still collapses every entry.